The ECBSettings code no longer builds against the change-set and logging APIs it references. Storing, replacing and removing settings, and the change-tracking code, refer to change states and a warning severity level by names that don't match the members the library exposes. I want this code to compile again and to behave as it did: a new instance is recorded as newly added, a replaced one as modified, and the read-only warnings are still logged when warning severity is enabled.

When StoreSettings finds an existing, writable instance, it reuses that instance's InstanceId and adds the new instance to the change set as `Updated`. If there is no existing instance, or the existing one is read-only, it adds the new instance as `Added`, so duplicates appear beside the read-only one. The warnings in StoreSettings and RemoveSettings are guarded by `SEVERITY.warning`. The change-handling method starts its `state` local at `Unknown`. These names probably don't match what `ChangeSetElementState` and `Bentley.Logging.SEVERITY` define now. Elsewhere in the project the same states are also written with old names such as `Created`, `Updated`, `Added` and `Unknown`, so this file is not alone in being out of step.

The fix is to rename each reference to the matching member: `Updated` to `Modified`, `Added` to `New`, `Unknown` to `Existing` and `warning` to `LOG_WARNING`. I map by meaning, not by spelling. The tracking dictionary treats `Unknown` as the "nothing changed" value, because it raises its event only when the state is not `Unknown`. So the initial `state` must become `Existing` to keep that sentinel meaning. Choosing `New` here would make an untouched change set look like an insert. I won't add casts or numeric values, because those would hide a mismatch rather than fix it.

The same renames are needed in the ambiguity solver, the tracking dictionary, where one `using` becomes unnecessary, and the tree-definition save code. A test should check that storing over a writable item produces a `Modified` element with the old InstanceId. It should also check that storing over a read-only item produces a `New` element and logs the warning. Finally, a change set containing no settings items should leave `state` at `Existing` and raise no tracking event.